The host can only start from its default first scene. That scene ships with one ProjectConfig, so the store builds' own first scenes are never exercised. These are the UC, NetDragon and Qiho loaders and the platform loader used by the Nopay, Samsung, WildTangent, Wandoujia, WeChat, OkAndroid and SoomlaChinese builds. A map started by itself also cannot be sent on to Multiplayer, because that scene has no integration service. Each store build's first scene should be startable by name, carry its own partner (SoomlaChinese also needs its China server), sign in and reach the main menu. A map started alone should end up in a working Multiplayer scene.

Today the registration table sets up "Loader", "LoaderNoComix", the comix pages and "MainMenu". "Multiplayer" is registered as plain MainMenuScene. The only ProjectConfig comes from the shared "ProjectConfig" prefab, which the Config property reads. No scene exists for the store loaders, so a store build's start path is unreachable. The host is gaining a --scene option that selects which scene it loads first, so that path needs scenes to load.

Each store scene needs its own ProjectConfig resource, because the loader reads the partner from it. I will register a "ProjectConfig" prefab inside each scene's setup. Its Partner is set to the build's partner. Its Flags is BuildFlags.ChinaServer for SoomlaChinese and BuildFlags.None otherwise. After that the scene gets the localisation, the loader object, and an IntegrationService with the MergeDialog prefab. UC, NetDragon and Qiho each have a dedicated loader class. UCLoader needs its four UITexture children: initialBack stays visible, and loginBack, leftPicture and rightPicture start off. The remaining partners sign in through their payment service, so they reuse DefaultPlatformLoader and get the per-scene Config. I am putting this in one Store helper driven by a loop over the partner list. Hand-writing ten near-identical scene lambdas would be repetitive and easy to get out of step.

I still need to check that a prefab registered under "ProjectConfig" in a scene replaces the global one for the Config lookups that happen afterwards. If it does not, the DefaultPlatformLoader stores would get the wrong partner. The QihoLoader scene is registered with PartnerKind.Bririrel. I will keep the pairing as it stands, but the name mismatch is unclear to me.

For maps, each multiplayer scene gets a RedirectToMultiplayer object. That only works if Multiplayer has an IntegrationService, so Multiplayer now runs MainMenuScene and then Service(). I am pulling Service() out of the Store code so both places share it. The running game probably already carries an IntegrationService across scenes. A second one is expected to remove itself, which is worth confirming, because otherwise two services would fight over the session.

Tests should load each dedicated loader scene (UCLoader, NetDragonLoader, QihoLoader) with Engine.LoadFirstScene. They should wait for "Loader", then wait for the main menu's Skirmish button together with either authorisation or AuthDisabled, and then assert that PartnerSetup.Partner matches. Starting "Skirmish01" on its own should land in "Multiplayer" with the Skirmish screen present. The developer scenes registered alongside these ("Empty", "BotWars", "Ralrizo") should start their game logic. The DefaultPlatformLoader store scenes have no dedicated test yet, so a test for one of them, SoomlaChinese with its ChinaServer flag in particular, would be a sensible addition.